When a supplier settlement is paid with an advance, confirming it currently goes through even if the supplier has less left in advances than the amount applied. The confirmation should be refused with a clear message instead. Otherwise advances get over-applied and the supplier's advance balance goes wrong.

When a payment is an advance, ClsLiquidacionProv collects the supplier's open advance entries. It builds a list with the payment form's cuenta_id and passes it, with the order's Proveedor.entidad_id, to libro_diario.FillListGenerico, and the result goes into lstLdGP. Nothing then compares those entries against PagoProv.importe, so a settlement can apply more advance than the supplier has. The simplest guard sits right after that fill: if the sum of v_Importe over lstLdGP is below PagoProv.importe, throw an exception with a message stating the amount in N2 format. That stops the confirmation before anything is written. Only a strictly smaller sum fails, so applying exactly what is left is still allowed.

I rely on FillListGenerico returning only what is still open, so already-applied advances don't count twice. That part needs a look. Tests should pin both sides for supplier 991 with its 200 advance. Settling 200 confirms and leaves account 11400001 at zero, and CargarAnticipos then offers nothing. Settling 300 throws.